When a reprocessed document arrives with a different access key and the system is configured to ignore the access key, the stored key should be updated to the new one. Today that update never happens, so the log keeps the stale key even in the configured case.

The condition guarding the key update requires both (!ignoreChaveAcesso) and ignoreChaveAcesso in the same conjunction. That can never be true, so the block that logs "Realizando atualização da chave {0} para chave {1}." and performs the update is dead code. The remaining checks still make sense: the keys differ, the incoming LogDocument.Id is not positive, there is no related document, the last status is neither ReturnPendency nor SendPendency, and the previous log is not pending. The intent, given the flag's name and the update it guards, is probably that the key is replaced only when ignoreChaveAcesso is set. So I drop the negated term rather than the positive one. Dropping the positive term would enable the update in the opposite configuration.

The result is that the update now runs in real cases, so whatever is inside the block needs a look for side effects that were never exercised. A test should cover both values of ignoreChaveAcesso with differing keys and no pending or related states. The update should happen only when the flag is true. I should also add cases confirming that each pending status, a pending previous document, a related document, or a positive Id still prevent it.